The CCW implementation class for IBackgroundTaskInstance2 needs its own native vtable that COM callers can hold: a stable, correctly ordered table of the IInspectable slots followed by its single method, GetThrottleCount. Without a fixed-address table filled in once, managed objects cannot be handed to native code through this interface. The same treatment is going into the other Impl classes.

Today IBackgroundTaskInstance2Impl exposes a Vtable property (with its doc comment) and a Do_Abi_GetThrottleCount_0 entry point. The work is to give the class a concrete vtable in static storage whose address never moves. I'm using a private static field marked FixedAddressValueType rather than allocating unmanaged memory at runtime, so the table lives for the whole process with a stable address. A static constructor copies the IInspectable base slots from IInspectableImpl.Vtable into the front of that field, casting through IInspectableVftbl with Unsafe.AsPointer. It then sets the one interface slot to Do_Abi_GetThrottleCount_0. That is the same pattern I'm applying to IChatItemImpl, IBackgroundTaskImpl, IActivatedEventArgsImpl and the other Impl classes, which keeps them consistent.

The layout struct has to be sequential and match the ABI exactly. It holds the six IInspectable function pointers in order, then GetThrottleCount_0 taking the BackgroundTaskThrottleCounter enum by value and a uint* out parameter, all as unmanaged[MemberFunction] pointers. I still need to confirm that the Vtable property returns the address of this field and that the Do_Abi signature matches the slot type exactly. A test should cover two things: reading the table's first six slots must give back IInspectable's entries, and calling slot 6 from native code must return the throttle count written through the pointer.